The popup tests are poorly organised and miss the popups players see most. The popup test class holds an in-app purchase logging test that belongs with the shop tests. Meanwhile, the exit-dialog test sits among the fault tests. Nothing checks the popups that announce new worlds once a run passes the player's best, or the closing message shown at the hundredth goal. I want the popup suite to cover these popups, so that regressions in what players are told are caught.

The popup test class today checks the preloader and, oddly, that the IAP handler logs the time each second for three seconds. That test is about the store and belongs with the shop tests, so I'm moving it there unchanged. The exit-dialog check, where answering YES to the exit dialogue sets Host.QuitRequested, currently builds its own PopUpHandler in the fault tests. Here I can reach the handler through Popups(), which is probably the existing helper in this class, so the test gets shorter and lives with its subject.

The real gap is world-discovery coverage. My test sets HIGHSCORE to 80 and PRO_USER to 1, then restarts. It taps ARROW_NEXT three times with short waits, probably to move to a later start point, and plays. It scores goals until CurrentScore reaches 99. After each goal, the popup must be active exactly when the score is a multiple of 5 and above 80. That pins both sides: no popup at or below the old best, and none on scores that don't fall on a step of five.

When the loop ends, the popup text must read "\nFINAL WORLD\n\nDISCOVERED!!". The hundredth goal then starts a tap-through sequence of four texts, the last being "\n\nGOOD LUCK!". Each must be active and shown in order, and each is dismissed with a tap on PopUp(Clone) and a 1.5-second wait. After the last one the popup must be hidden, so the sequence neither stops early nor loops. The exact strings, with their newlines, are checked on purpose, because they are what the player reads.